The Platinum device code refers to sensor report types and command types by names that differ from one handler to the next. One Platinum handler says FanRpm where another says FanSpeedRpm. The Asetek coolers have similar drift. This makes the switch statements hard to follow and hard to compare across devices. I want one consistent, agreed naming for these sensor and command kinds in this device class and in the related device classes. Parsing, sensor updates, firmware update, direct lighting and saving settings must behave exactly as they do today.

This device class decodes incoming communication data by switching on a PlatinumDeviceSensorType value. It then calls ProcessSensor or the device cache. Temperature readings are stored per pump, using the pump index parsed from the path token. Pump and fan speeds arrive as unsigned 16-bit values and are widened to float. A LED report only makes sure LED sensor 0 exists. A firmware error reports "Update error". Firmware progress reads the first payload byte. A long-running-task notification increments or decrements a shared blocking counter, depending on whether the first byte is nonzero. On the outgoing side, the class builds tokens from PlatinumDeviceCommandType for a firmware update path, direct LED colours and saving settings.

The problem is naming, not logic. The members it switches on are TemperaturePump, PumpRpm, FanRpm, LedField, FirmwareUpdateError, FirmwareUpdateProgress and BlockingCall. The commands are UpdateFirmware, Colors and SaveSettingsToDevice. Another handler of the same Platinum enum uses FanSpeedRpm, PumpSpeedRpm and LightingConfiguration for what it treats as the same reports. The Asetek handlers have their own variants. I want one vocabulary for the Platinum sensor kinds: Temperature, PumpSpeed, FanSpeed, Led, FirmwareError, FirmwarePercentage and NotifyLongRunningTask. The commands become PlatinumFirmwaresData, DirectLed and StoreInEEPROM. With these names, this class and the other Platinum handler agree on FanSpeed, PumpSpeed and Led.

I am renaming the enum members and every usage, not adding aliases on the enum. Aliases would leave two names for each value. That is the kind of ambiguity that makes the switches confusing, and it would keep both forms alive. I am also not touching the decoding logic. The per-case comments about widening, empty payloads and counter drift stay accurate, so the bodies remain as they are.

The main risk is the numeric values behind the members. PlatinumDevicePathTokenParser maps tokens to enum values in both directions, through GetEnumValue and CreateToken. A rename must not reorder members or change their values. If it did, incoming reports would land in the wrong case, and outgoing commands such as StoreInEEPROM would send the wrong token. I also need to check whether any of these enums are converted to or from strings, for example in logging, configuration or serialization. A rename would silently change those strings. I will look for Enum.Parse or ToString uses on these types before calling it done.

The rest of the rename has to happen together. That means the enum definitions for PlatinumDeviceSensorType and PlatinumDeviceCommandType, the other Platinum handler, and the Asetek cooler and Asetek cooler pro sensor and command enums with their handlers. Any tests or tooling that reference the old names also need updating. Derived classes that override HandleFirmwareUpdate, HandleDirectLight or HandleSaveSettings probably need a look too, in case they build tokens themselves. In the other Platinum handler, the pump speed sensor types are being renamed as well. That touches the SensorType enum, so consumers of those sensors need checking.

Tests should pin behaviour, not names. For each renamed sensor member, a token built from it should dispatch to the same ProcessSensor call as before, with the same type, index and value. That includes the blocking counter rising and falling in pairs. For each renamed command, CreateToken should yield the same token as before the rename. A simple way to check this is to assert the underlying integer values of the renamed members against their previous values.